The scorpion boss's blade never actually moves. When the boss attacks, the blade appears and then just sits there until it is recycled. It should fly back toward the player at the attack's speed, so that the player has to dodge it. Right now the scorpion fight has no threat from its blade.

Today FlyToPlayer(speed) only stores the value in the public flySpeed field, and nothing in this class uses that field to move the blade. So the blade stays where the boss spawned it until DelayRecycle or the boss's absence recycles it. AlligatorBoss already moves its thrown attacks with a linear DOTween DOMove over 1 / attackSpeed. I will do the same here instead of adding a per-frame Update mover. With DOMove the movement stays in the same style as the alligator's attacks, and it probably pauses with the game through whatever mechanism pauses the tweens. That still needs a check.

The blade flies from its position along minus transform.forward for a fixed flyDistance of 120. It takes flyDistance / (flySpeed * speed) seconds, with flySpeed as the base units per second at attack speed 1 (default 30). The pooled blade gets fresh defaults this way. A speed of zero would divide to infinity, so callers have to pass a positive speed. A test should check that the blade moves toward the player at about 30 × speed units per second, and that it stops while the game is paused.